When NextStep or PreviousStep runs into the min or max limit, the caller gets an inconsistent result. NextStep leaves the time value one step further on, at or past the limit and unrounded. In both methods, range and factor may not describe the value that comes back. A step that hits a limit should leave the value where it was, with matching range and factor, so callers can rely on all three.

Inside its loop, NextStep adds step to timeValue. If the result is at or beyond max, or at or below min, it returns at once. timeValue is then left one step on and unrounded, which the doc comment admits. PreviousStep already undoes its last step: its condition also checks timeValue < step to avoid underflow. But it returns without splitting the kept value again, so range and factor probably still describe some earlier value rather than the one returned. To fix both, I undo the step and then call CalculateTime on the kept value, which recomputes range and factor using the same options and factor limits. Simply undoing the step would leave those outputs stale. Clamping to the limit would return a value the caller never had.

The doc comment on NextStep has to change to say the step is undone and the value is rounded back. A test should start at 300000 with a step of 1000. With max 301000, NextStep must keep 300000, range 0 and factor 5. With min 299000, PreviousStep must keep the same value and factor.